Right now any visitor, whether another signed-in user or someone not signed in at all, can remove a post along with its comments just by requesting the delete URL with that post's id. Only the post's author should be able to delete it. Other people's requests must leave the post untouched.

Today `DeletePost` looks up the post with `entity.Posts.First(x => x.Id == id)`. It then gathers that post's comments and removes them, and after that the post itself. Nothing ties the post to the person making the request. The only condition is the id, so whoever calls `/Home/DeletePost/{id}` wins. The simplest place to close this is the lookup. I'll also require `x.UserId == (int)Session["id"]`. The rest of the method runs after that lookup, so a non-owner's request stops at `First` before any comment or the post is touched. A separate ownership check further down would be easy to get wrong in ordering relative to the comment deletion. With no session, the `(int)` cast fails, which also stops the request before anything is removed.

The existing feed test should pin this down. After Bob comments on and likes Ann's post, Bob tries to delete it, and then a fresh anonymous `Site` tries too. Ann's home page must still show "Short-lived". Her own delete must then still redirect to `/Home/Home`, remove the post, and remove the comment notification as before.